During social login, the confirm-form button handlers end the login flow with an unsuccessful result even when that form was opened for an unrelated reason. Pressing OK or Cancel on any confirmation dialog while this state is active aborts the login. Only dismissing the no-network error should end the flow that way.

Right now the subscriptions to ConfirmOkMessage and ConfirmCancelMessage are registered unconditionally when this state sets up. They sit outside the reachability callback, so they are live for the whole lifetime of _disposable. Any confirm dialog raised elsewhere while this state runs then publishes a SocialLoginCompleteMessage with IsLoggedIn unset, and the real login started by _socialService.Login() gets cut off.

I'll move both subscriptions into the NotReachable branch, right after _confirmForm.Open, so they exist only when this state itself shows the error. They still go into _disposable, so they are cleaned up with the state. A message-id check would also work, but it would need extra plumbing. One thing to check is whether that callback can run more than once; if so, subscriptions would stack and publish duplicate completions. A test should confirm that a confirm message does nothing when the network is reachable, and that either button ends the flow when it is not.